The scan-to-warehouse handler has local variables whose names say nothing about their contents. The query that loads an order's post-processing steps from Afterprocess, the table it fills, and the value read back as the DzDaBan timing row id all carry short, unclear names, so reading the logic means tracing each one back to where it is set. I want these locals renamed to describe what they hold. This is a readability cleanup for people maintaining the order entry flow. SQL text, queries, connection strings and control flow should all stay exactly as they are.

In the special post-process branch, the handler builds a query against Afterprocess for the order's ThirdPlatformOrderNo and stores it in `sqly`. It loads the result into `dtytt`, then loops over those rows to decide whether every required step is finished before the order may enter the warehouse. Further down, it reads the top `timeid` from DzDaBanTime into `objct`. If that is non-null, it parses it and closes the timing row, setting stoptime and usedtime in minutes. Neither name says anything about its contents, and `objct` in particular hides that it holds a timing-row id.

I'll rename `sqly` to `sql`, `dtytt` to `dtprocess`, and `objct` to `timeidobj`, and touch nothing else. The query strings, the `SqlNumber` wrapping, the null check and `long.Parse` stay identical. I'm renaming rather than restructuring, for example by parameterizing these queries the way the rotary-press check elsewhere uses `SqlParameter`, because that would change behaviour and belongs in its own change. The rotary-press check in the other file gets the same kind of rename, so the cleanup stays consistent.

The main risk is the plain name `sql`. If another local called `sql` is already declared in this method, or in an enclosing scope that overlaps this block, C# will refuse to compile, so I still need to look over the whole method before settling on it. `dtprocess` and `timeidobj` also need the same uniqueness check. Every use of each old name has to be updated, including the `foreach` over the rows and the `long.Parse` call. A successful build is the main verification. A sensible behavioural check is that an order with an unfinished required step is still refused, and that a DzDaBanTime row still gets its stop time and usedtime set exactly as before.